The editor shell no longer builds against the current renderer and headless-renderer libraries. It still refers to enum member names that no longer exist there: the structure type it uses when printing a molecule, and the sequence value of the default drawing tool it checks at startup. The code should use the current names so the project compiles again, while printing and sequence-mode template syncing behave as before. The public StatusBar member of the editor should also be exposed as a property instead of a bare field.

The print handler passes the molecule to the renderer's PaintMolecule with HeadlessRenderer.StructureType.MOLECULE. The startup code checks Preferences.DefaultDrawingTool against DefaultDrawingTool.SEQUENCE, once to download templates from the hub when auto sync is on and once to fill the sequence toolbars. Those member names are gone. Other call sites across the modules use the same renamed values: StructureHandle for molecules, Smiles, ScaleToStdBondAbs, Units.Empty, TemplatesDisplayStyle.Modern and TemplateEditorInvokingGestures.DoubleClick. So the fix is to point each reference at its current member, not to add aliases or casts to integers. Casts would quietly break if the enum order ever changes.

I need to confirm that StructureHandle really means "this object is a Molecule," because PaintMolecule gets the Molecule m directly. The metafile helpers that take a Molecule use the same value, which supports that. I also need to confirm that SequenceTool is the sequence-editing mode, so both startup branches still fire in sequence mode with a central library. Elsewhere, some comments still mention the old names, such as DisplayAll, Custom and double-left-click. They probably deserve a look so they do not mislead.

Changing StatusBar from a public field to an auto-property keeps the source working for readers and writers. It does break binary compatibility for any separately compiled assembly that reads the field, and it breaks any code that passes it by ref or finds it with reflection as a field. Those callers still need checking. A test should show that the solution builds, that printing draws the molecule onto the page, and that starting in sequence mode with a central library and auto sync enabled still downloads templates and fills the sequence toolbars.